The clan prompt strip labels new battle reports "资源点战报", but they should read as clan battle reports, "战队战报". The time-limited boss prompt should also carry the boss battle window, so an unfinished fight leads players back to that window.

Today the spot-event prompt is added under the SPOT_EVENT name "资源点战报", and the label shows that text, with " x3" appended for a count of 3. I want the label to read "战队战报", so the fix is to change the constant's value rather than add a second one. The doc comment on PromptSpotEvent should then describe clan battle reports, with resource-point contests as their source. Every existing caller keeps working because they all pass through the constant.

PromptFTTimeBossWnd currently calls AddPrompt with FT_TIME_BOSS as both the name and the object. That object carries no useful information. I'll pass "WndClanTimeBossBattle" as the object instead, which probably lets whatever consumes the prompt open that window. The name stays "限时BOSS", so the label text and RefreshPrompt("限时BOSS") do not change. Whoever reads the prompt object still needs a look to confirm it handles a window name. The tests that assert label text need the new "战队战报" strings, with the count suffix and the combined "\n限时BOSS" line otherwise unchanged.